Inventory transactions record the previous ERP document (its number and id) but not the ERP document they belong to, or which ERP detail line they came from. They also lack a source storage area, a target storage area, a unit, and a flag for whether the transaction has been uploaded to ERP. Without these, nobody can tell which transactions are already synchronized or trace a movement back to an ERP line, and area-level movements and units go unrecorded. The transaction entity needs to carry this information so that syncing and reporting can rely on it.

The InvTransaction entity already registers its fields with the P<InvTransaction>.Register pattern, each backed by GetProperty/SetProperty with a Chinese Label. Among them are PreErpNo and PreErpId for the preceding ERP document, and ConvertFigre near the end of the properties region. It has nothing for the current ERP document or detail, nothing for areas or unit, and no marker of upload state. That gap is the whole need. No behaviour is broken, but integration code cannot record where a transaction stands against ERP.

I'll follow the existing pattern exactly rather than building a separate upload-log entity or a reference-entity relation. ErpNo and ErpDetailId are strings, mirroring PreErpNo and PreErpId; I place them next to those fields so the ERP-related properties sit together. For FromAreaId, ToAreaId and UnitId I use double?, which matches how other id fields in this codebase are typed (ItemManagerId on the ASN criteria is double? too). I keep them as plain ids rather than RegisterRef entity references, which keeps the change small and avoids loading related entities. UploadFlag is a non-nullable bool, so every existing row reads as not uploaded. That seems the right default, but it means historical transactions will look unsynced, and whoever drives the upload probably has to be careful about that.

These properties likely need matching columns in the database, so the schema migration or mapping configuration still needs a look. Whatever writes transactions, and whatever pushes them to ERP, has to set the new fields, and the upload step has to set UploadFlag. A test should round-trip each new property through save and fetch. It should check that null stays null for the nullable ids and that UploadFlag defaults to false on a new entity.